Three comments in the UI schema class describe fixed-length ASCII schemas with the old name "NODELIMIT". The code itself checks `AsciiSchemaType.FixedLength`. The comments should use the current format name so readers can match them to the code.

Three comments use "NODELIMIT" where the code tests `root.FormatType` against `AsciiSchemaType.FixedLength`. One is in the code that builds the runtime `AsciiSchema`, where the template is copied only for that format. One is in `AddEntryToSchema`, where entries are skipped for that format. One is in the input-schema property getter, which returns false for that format. The name no longer matches the enum member. A reader searching for NODELIMIT finds nothing in the enum, and a reader searching for FixedLength misses these notes. I am changing the wording to "FixedLength" in all three places so comment and condition match exactly.

Behaviour does not change. I keep the surrounding notes as they are, including the one saying the input-schema getter throws if root is null. This is purely a comment edit, so no new test is needed; existing tests should still pass. Other files may also mention NODELIMIT and are worth a quick search, but that can be a separate cleanup.